When chart settings are loaded from saved XML that has no background-colour attribute, the chart's background colour is always reset to the default. Any colour the settings object already holds is discarded. The saved value should be applied only when it is actually present, so older or partial layouts keep the existing back colour instead of having it overwritten.

Right now the XML load routine always assigns _ColorBack. It reads XML_ATTRIBUTE_COLOR_BACK through XmlUtils.AttributeIntGet, falls back to DEFAULT_COLOR_BACK.ToArgb(), and converts the result with Color.FromArgb. If the node lacks that attribute, the fallback still runs, so any back colour set earlier, for example by a constructor, a host theme, or code run before loading, is replaced by the default. The fix is to guard the assignment: check that aNode.Attributes is non-null and that the named attribute exists, and only then read and convert it. When it is absent, _ColorBack keeps its current value. I could have changed the default passed to AttributeIntGet to the current _ColorBack, which would have the same effect. The explicit presence check makes the intent clearer, though, and it avoids the int round-trip.

The other properties, such as the title, position and ShowPaneX, keep their default-on-missing behaviour. A test should load XML without the attribute into a settings object whose back colour is non-default and assert that the colour is unchanged. It should also confirm that a present attribute still sets the stored ARGB value.